The data provider tree view does not build. Adding a node fails to compile, and the "remove data source" entry in the tree's context menu calls a controller method that is not named that way. The view should compile and behave as before, so the tree can be used again.

AddSingleNode hands AppendNode an implicitly typed array built from element.DisplayName, a string, and element, a TreeNodeModel. C# cannot infer an element type from a string and a TreeNodeModel because neither converts to the other, so this line fails to compile. AppendNode takes the cell values as objects anyway, so I will type the array explicitly as object[]. That keeps the same two values in the same order and adds no conversion. Everything else stays as it is: HasChildren is still forced to true so the expand button shows before the lazy load runs.

In the popup menu handler, the remove item calls controller.RemoveDataSource with the element cast to DataProviderModel. The controller's method for this is named RemoveDataProvider, which matches the node model it takes, so I will call that name. This is probably a rename made alongside in the controller, and I still need to confirm its signature accepts a DataProviderModel. The `as` cast still gives null for any other node type, so I should check how the controller handles null. A build of the project is the main check. A UI test should show that appending a node stores both the display name and the model, and that the menu item removes the provider.